Entering a promo code that never existed shows "This code is no longer available", which wrongly suggests it once worked. An unknown code should say "This code is not valid", and only a code that has since been withdrawn should say it is no longer available. Separately, opening the achievements screen should list each achievement's current progress, so we can check what the player actually sees there.

Today, sending "nothing1" through the code entry screen returns "This code is no longer available" in the error colour. The cause is probably that the promo lookup answers "not found" the same way for a code that was never registered and for one that was withdrawn. I want the server side to remember that a code once existed. Then registering a code and later clearing it to null gives the "no longer available" message, and a code never seen gives "This code is not valid". The test helper RegisterCodeForTest already takes a null value. So the test can register "OLD7" with a real value, clear it, and send it typed in lower case as "old7", which also covers case-insensitive matching for a withdrawn code. The unknown-code case should still use Code.instance.textError. I need to look at where the message text is chosen so both strings come from there.

For achievements, the ShowAchievementsUI log line in the social stub only announces the call. I want it to follow with one indented line per achievement in the form "ID: percent%", using the reported progress. Then a test can pin 30%, 15% and 7.5% for achievements 11 to 13 after the survival run. This matches the leaderboard UI, which the survival tests now expect to log the best reported score under ShowLeaderboardUI. Fractional values should print as 7.5, not rounded.